The POTRApp source files carry many using directives for namespaces they never use. Examples are Microsoft.WindowsCE.StatusLine, Fenvilia.Convergence.ErrorManager, Microsoft.Automotive.Messaging and assorted AutoFX namespaces. This clutter hides the real dependencies. Trim each file's using directives to what it actually needs, with no change in behaviour.

In this file, three directives look unused: Microsoft.WindowsCE.StatusLine, Fenvilia.Convergence.ErrorManager and Microsoft.Automotive.Messaging. Before I drop them I still need to check that no type in the file resolves through them. That includes extension methods and attributes, which are easy to miss when scanning. A using directive only affects name lookup, so removing an unneeded one cannot change runtime behaviour. The main risk is ambiguity shifting when a type name exists in two imported namespaces. Dropping imports can only remove such ambiguity, never add it. Microsoft.Automotive, its Threading and Windows namespaces, and the Fenvilia logging, registry and VPR namespaces stay.

I am doing the same cleanup across the other POTRApp files, including the many AutoFX and AutoDateTimeSignal imports. Once no file references certain namespaces, it is worth a look whether some assembly references are now unnecessary, but that is a separate step. There is no behaviour to test. The check is a clean build with no new errors or warnings.